When the player is on the adventure screen after loading home, the wealth panel (level and experience, money, glory, health, and the "Get More $/€" button) should be drawn by the adventure screen itself, without any extra helper. Pressing Get More there should open the store, not the sauna, and the store_open analytics event should give "adventure" as its origin so store visits from this screen are attributed correctly.

Right now the test covering J40, S72 and S3 does not exercise the real screen. It adds a choice to Career.choices, loads home, and then attaches its own WealthPanel MonoBehaviour whose OnGUI calls WealthDisplay.Draw. It steps the engine and expects the store_open origin to be "wealthdisplay". That only shows the panel works when something draws it. It says nothing about whether the adventure screen draws it, and the origin reflects the panel rather than the screen the player opened the store from. I want the adventure screen to own the panel and to report "adventure" when Get More is pressed from it.

I will rewrite the test to match. The helper component and the extra Step go away. The Career.choices entry goes too, since a pending choice probably puts the manager in a different state. Instead, the test asserts that Manager.state is AdventureManager.State.Adventure right after LoadHome, then checks that the recorded GUI text holds the level, money and health line. It also checks that WealthDisplay.IsMouseOver is true near the top-right corner, that pressing Get More leaves no HealingScreen, and that the logged origin is "adventure". On the production side, the adventure screen's GUI still needs checking: it must call the wealth display and open the store with that origin. I also need to check whether any other screen still relies on the "wealthdisplay" origin.